In the code that writes a loop's new name back to the unit, the 20-byte name buffer is called `end`. That name hides what the buffer holds and is easy to confuse with "end of data". It should get a descriptive name so the name-write logic reads clearly, with no change in behaviour.

At present the code GB2312-encodes the new name into remakeBytes. It copies at most 20 bytes into a fresh 20-byte array named `end`, so a shorter name is zero-padded and a longer one is cut, possibly mid-character. That array is then copied into bytes 3..22 of `mybyte`, the reused loop-info reply, and sent with SetDeviceLoopInfo. Nothing is wrong with the logic. The problem is only the identifier: `end` says nothing about the buffer being the fixed name field. The same cleanup is going on in neighbouring files, which are swapping names like `nullKK`, `path2` and `land` for descriptive ones.

I rename `end` to `nameBytes` in its declaration and in both Array.Copy calls, and leave everything else alone. That includes the redundant `20 < length ? 20 : length` bound and the requirement that the reply be at least 23 bytes. Changing those would mix a behaviour change into a rename. No test should change: the bytes sent for short, exactly 20-byte and over-long names stay identical.